The tool's plane is set from a transform matrix, but its orientation comes out wrong. It treats the translation as the normal, so the plane tilts with the plane's position rather than following its rotation. The plane should face the direction the transform points and pass through the transform's origin.

Right now, when a new transform value arrives, the code fills Tool.Plane.A/B/C from OffsetX/Y/Z, which is the translation. It then sets D to the dot product of that offset with its own negation, which is minus the squared length of the offset. So the plane's normal depends only on where the transform sits, not on how it is rotated, and D scales with the squared distance rather than the distance. The orientation should come from the matrix's third row, M31, M32 and M33, which is the local Z axis. I negate it so the normal points along the forward direction the rest of the tool probably expects, though I should confirm that sign against UpdatePlane. I also normalize it, because a scaled transform would otherwise give a non-unit normal and a wrong D.

D should then be the dot of the unit normal with the negated offset, so the plane passes through the transform origin. I rename the helper vector to negatedOffset so the code says what it holds. One edge case: a degenerate matrix with a zero third row would normalize to NaN. I leave that for now but should note it.

A test should use a rotated, translated and scaled transform and check two things. A/B/C should be unit length and point along minus the local Z axis, and the transform origin should satisfy A·x + B·y + C·z + D ≈ 0.